CancelIVA ignores its tryAgain argument, so every cancel sends a cancel notice and changes Status, even when the caller wants to retry. Callers asking for a retry need Status left as it is. Separately, CancelWBFMatch can crash when an identify finishes at the same moment it is cancelled.

CancelIVA takes tryAgain but always hands false to BioData.CancelIVA, and the comment there admits it. As a result the cancel notice always fires, and a caller that passes tryAgain = true to keep Status unchanged for a retry gets the same result as a plain cancel. The fix is to pass tryAgain through. Judging by the comment, BioData already skips the notice when tryAgain is true. I should still confirm that in BioData and check that no caller depends on the notice while passing true. I'll also update the comment.

CancelWBFMatch reads m_IdFinger twice: once for the null check and once to call Cancel. The worker thread sets that field to null when an identify ends, so the second read can get null and throw. I'll copy the field into a local once and use only the local. A lock would be heavier, and since Cancel on an identify that has just finished is probably harmless, the local copy is enough. Tests should check two things. First, that tryAgain = true produces no cancel notice and leaves Status alone, while the default still fires the notice. Second, that cancelling while the identify completes does not throw.